A frame that can sway freely is not always reported as unstable. A portal on hinges with a pendulum beam is one example. The solver should stop with the message "la struttura è labile" as it does for other unstable structures. Instead it can go on and print results that mean nothing. This happens when the structure has a traverse (lateral degree of freedom) that gets condensed before it is factored. The singularity check needs to catch these cases too, and the labile-structure test should include such a frame.

`Triangolarizza` first factors `KAA` with `FattBanda`. It then condenses the traverse stiffness into `KTT` (the lateral matrix `Klat`) and factors that with `FattBanda` as well. `FattBanda` treats the matrix as singular when a pivot `K(i,1)` is at or below `Abs(D0(i)) * 0.000000001`. `D0` is the diagonal read at the start of the factorisation. For `KAA` that is the right reference. For the condensed matrix it is not, because the diagonal is already the result of subtracting `KTA KAA⁻¹ KAT` from the traverse stiffness. In a sway mechanism that subtraction nearly cancels, leaving only roundoff. The pivot is then compared with itself, the relative test passes, and the mechanism goes undetected.

My plan is to record `D(i) = KTT(i,i)` for each row before condensation and give it to `FattBanda` as the reference. I'll add it as an optional `D0` array defaulting to `Nothing`. When it is missing, `FattBanda` fills it from `K(i,1)`, so the `KAA` call does not change. I considered an absolute tolerance, but it would depend on units and section sizes. Tightening the relative factor would not help either, since the reference itself is near zero. Measuring the condensed pivot against the traverse's own stiffness is the natural scale. `D` is declared with bound `RigSol` and used from index 1, which matches the loops in `FattBanda`.

This stricter check probably makes other code paths fail as labile where they used to pass. One is the frame builder that blocks vertical movement at every elevation node when extensional deformation is ignored. That still needs a look. A test should use a hinged portal with a pendulum beam and check that the message appears and `er` is set, alongside the existing two-node case.